The player record screen shows lifetime stats (stages, monsters killed, bosses, gold earned, taps) by reading the achievement counters at bare numeric slots such as 3, 12, 11, 8 and 2. Nothing ties those numbers to the trophy list that decides where each counter is stored. If a number and its trophy drift apart, the row quietly shows another trophy's value or a stale one. Each record row should always show the same counter that its trophy increments. Adding or reordering trophies should not break the screen.

In heroInfo, the record panel fills a run of UILabel children. Each child gets a localized caption from the STATUS table, and most get a value from getUserDataDouble(USER_ROW.ACHIEVE, USER_COLUMN.VALUE3, n). Here n is a bare literal: 3 for the stage row, 12 for monster kills, 11 for boss kills, 8 for gold, and 2 for the tap count on child 17. The gold and tap rows go through Constant.Constant.GetTextUnit. The others use ToString("n0"). One row is hard-coded to 0 with a comment saying it always shows 0. The prestige row reads USER_ROW.PRESTIGE instead of the achievement row.

The writers of these counters name the trophy through TROPHY_LIST when they call CheckTrophyCount. UserCharacter.TapAttack passes TROPHY_LIST.TAP_COUNT, and itemCell passes TAP_LEVEL and HERO_LEVEL. But the current value they add to is still read at a bare slot: 2 for taps, 10 and 9 for the level trophies. The slot convention is spread across several files as magic numbers, and I can't check by reading a literal alone whether it matches its trophy. The tap code pairs TAP_COUNT with slot 2, so the slot is probably the trophy's enum value plus one. If so, the record rows should express exactly that.

My plan is to write every slot as (int)TROPHY_LIST.X + 1. On the record screen that means STAGE, MONSTER_KILL, BOSS_SKILL, GOLD and TAP_COUNT. I will do the same in TapAttack and in both itemCell level-up paths, so each read names its trophy the same way. Another option is a small helper that maps a trophy to its stored value. That would mean a new API for what is only an index expression, and the `+ 1` form matches how the rest of the code indexes this row. I'm keeping the change to the index and leaving the formatting as it is. GetTextUnit stays on gold and taps, and "n0" stays on the counts.

Correctness depends on each enum member really being the trophy that produces the stat. It is probably right for TAP_COUNT. BOSS_SKILL is worth a second look, because the name could mean a boss kill or a skill count. If CheckTrophyCount stores trophy t somewhere other than t + 1, every converted call site would be off together. So I want to confirm inside UserDataManager how CheckTrophyCount maps a trophy to the VALUE3 index. If any current literal differs from its enum-derived slot, that row's displayed value will change. That would be the fix, but it should be checked row by row.

The 0 row, the prestige row and the time-played row above them keep their current logic. Other places in the project that read USER_ROW.ACHIEVE/VALUE3 with bare literals should probably be found and converted in the same way, so the convention does not split. The rename of the TimeSpan local in effectBottom is unrelated tidying, with no change in behaviour.

A test should set a distinct value in the achievement counter of each trophy used here, open the record panel, and check that each label shows its own trophy's value with the expected formatting. A second check should tap once through TapAttack and confirm that the tap-count row on child 17 goes up by one. A third should level a tap skill and a hero and confirm that the TAP_LEVEL and HERO_LEVEL counters receive the increment.